A signed-in buyer's dashboard (api/v1/dashboardpanels) lists a panel for each My Account page that navigation shows. A content editor can mark one of those pages "open in a new tab", and the theme's quick links read that setting from the dashboard response. Today the setting seems to be lost on the way from the content page to the API model, so those quick links always open in the same tab. The dashboard response should carry each page's "open in a new tab" value, and a test should cover it so it cannot quietly drop out again.

The existing dashboard test signs in a buyer and mocks IContentHelper so the My Account page has three children: an Orders page, a quotes page and a page excluded from navigation. It then runs the GetDashboardPanelCollection step and checks text, url, IsPanel and Count. The hidden page drops out and the open quote is counted on the quotes panel. The test stops at the step's result. It never goes through the v1 mapper that turns that result into the API model the theme actually receives, so a field lost in mapping would never show up here.

The theme's quick links need each panel's OpenInNewTab. The mapper on the 033 side probably builds its own panel models and copies over only the fields it knows, so a page property like OpenInNewTab does not reach the response even when the content page sets it. I need to check two places. First, whether the step's panel result already carries OpenInNewTab from the page. Second, whether GetDashboardCollectionMapper copies it onto the model. If the step does not pass it along, the mapper cannot recover it. The fix belongs where the value is dropped, which means the mapper and, only if needed, the step. The theme should not look the pages up again by itself.

I would rather extend this test than write a new one. The arrangement I need is already here: a signed-in buyer, mocked content and a real step run. One more call on the same result, GetDashboardCollectionMapper(...).MapResult(result, new HttpRequestMessage()), covers the whole path from content page to API model. The mapper takes an IUrlHelper, and Mock.Of<IUrlHelper>() should be enough unless the mapping of these panels builds urls through it. That is worth confirming when I run the test. The step's parameter and result types stay as they are.

For edge cases, the value must be kept per page and not for the whole collection. So I set OpenInNewTab = true only on the Orders page and leave the quotes page at its default. The expected sequence is then true, false. A mapper that hardcoded the flag, or copied it from the wrong panel, would fail. The hidden page must still not appear, so the model should hold exactly two panels in the same order as the step's result. That order is already pinned as Orders then Quotes. Turning on OpenInNewTab for Orders must not change its text, url, IsPanel or count, and the existing assertion still checks that.

The test should pin down that model.DashboardPanels, after mapping, yields OpenInNewTab values of true then false, next to the unchanged assertion on the step's output. It needs the System.Net.Http, Core.WebApi.Interfaces and Dashboard v1 mappers namespaces. I will also extend the test's summary to say that 033's mapper keeps each page's "open in a new tab" for the theme's quick links, so a reader knows why the mapper is exercised here.